The math types Vector3, Matrix3 and Quaternion hold only private native data. The new geom and body code cannot build them from coordinates, read or set their components, or pass them to ODE's native calls. They need that access and conversion while keeping their public shape.

Right now Vector3 wraps a private dxVector4, and Matrix3 and Quaternion wrap dxMatrix3 and dxVector4. Outside code has almost no way to reach that data. The geom layer needs more. Its Position property must build a Vector3 from three floats and read X, Y and Z. Rotation must hand a native 3x4 float pointer to dGeomSetRotation. Getters must copy native arrays back into the structs. I could grow the existing declarations, but the core file then mixes plain layout with pointer marshalling. So I am marking the three structs partial and putting the constructor, the accessors and the unsafe helpers (FilldVector3, TodMatrix3, FromInternalOde) in a separate file next to the new enums.

One edge case is the fixed pointer that TodMatrix3 returns. It points into the caller's by-value copy, so it must be used only inside the native call it is passed to. FilldVector3 also has to zero the fourth float.

Tests should check several things. Vector3 component round-trips should hold, and matrix entries set through m11..m33 should survive a set and a get of Rotation on a BoxGeom. The Matrix3 constructor that takes a native pointer still needs a look.